The Y-axis labels are centred on their grid lines by taking off a hard-coded 9 pixels. That number only matches today's label height. If the label height changes, the labels drift off their lines. The centring should follow the actual label height so they stay aligned.

Right now the code before the Y-axis loop builds new_rect at zero.Y - 9. For each entry in AxisY it sets new_rect.Y = zero.Y - 9 - AxisY[n] * scale_y and draws LabelsY[n] right-aligned in that rect. The comment says the 9 is half the label height. The rect's height is LABEL_HEIGHT, so the offset and the height are two separate facts that only agree by accident. If LABEL_HEIGHT is ever changed, the text lands off-centre and nothing signals it. I'll write the offset as LABEL_HEIGHT / 2 in both the initial rect and the loop, and reword the comment so it doesn't cite a number.

I'm not adding a separate half-height constant, because that would bring back the same chance of the two values drifting apart. One edge case: if LABEL_HEIGHT is an integer, an odd value loses half a pixel to integer division. That's fine for placing text. If LABEL_HEIGHT is 18, as the old comment implies, the drawn output stays the same. A test should check that each label rect's vertical centre equals zero.Y - AxisY[n] * scale_y.